In the view's toast display code, the variable that holds the icon image path is called `str`. Across the toast and dialog code, temporaries have vague names like this, such as `_img`, `fie` and `qJstr`. The name says nothing about what the variable holds, so the code is harder to read and maintain. The wanted outcome is a clear, descriptive name, with the toast behaving exactly as it does now.

In the toast method, a `switch` on `dto.Icon` sets a string to a pack-relative path for the Success, Failed or Alarm image. Any other value leaves the string empty. The method then stops the `showToast` storyboard, builds a `BitmapImage` from a `Uri` with `UriKind.RelativeOrAbsolute`, sets the message text and begins the storyboard again. The only problem is that the string is named `str`, which hides the fact that it is the icon's URI. I'll rename it to `iconUri` in the declaration, all three cases and the `Uri` constructor. Nothing else changes.

This is a pure rename, so there is no new edge case. The default branch still leaves the string empty, and that path behaves as it does now. Similar toast code elsewhere gets matching descriptive names in the same pass, so the naming stays consistent. A test, if one exists, should check that each `AlterIcon` still maps to the same image path and message, and that a new toast replaces one still running.